Closing the controller window does not release it. It stays subscribed to the project service's project-changed event, so a closed window keeps reacting to project changes and stays in memory. Closing the window should clean it up the same way Dispose does.

Right now the ControllerWindow constructor subscribes OnServiceProjectChanged to LocalProjectService.MachiningProjectChanged, and the doc comment says Dispose unsubscribes it. Nothing ties Dispose to the window lifecycle, though. Unless some caller disposes the window explicitly, the service keeps a reference to it after it is closed, and the handler keeps running against a dead view. I could require every caller that opens the window to remember to dispose it. Hooking the window's own Closed event to call Dispose is simpler and covers all callers, so I'll do that and update the summary to say that closing the window runs Dispose.

One edge case: if a caller also disposes the window explicitly after closing it, Dispose runs twice. I still need to check that Dispose tolerates repeated calls, for example by guarding with a flag or by unsubscribing harmlessly. A test should open the window with a service, close it, raise MachiningProjectChanged, and confirm the handler no longer fires.